The parser's data-type switches compare against bare numbers such as 4, 6 and 25, with comments as the only clue to their meaning. Those checks should refer to the project's named database data-type values, so they read clearly and stay in step with the central definitions.

The parser creates an inner parser from internalMsg.dataTypeId. It picks M665StatusParser for 4 and M680StatusParser for 6. Its support check returns true only when m_dataType is 25, and that check carries no comment at all. Other parsers in the same namespace have the same problem with 28, 5 and 16. The constants already exist under DRAVIVIO.Dc.Constants.Database.DataType. I'll bring them in through a DataType using alias so each case reads as iM665Status, iM680Status or iDravivioDcInternal. This file already imports DRAVIVIO.Dc.Constants, so the alias keeps the case labels short without any other change.

The behaviour must not change. Every named value has to equal the literal it replaces, and that still needs a check against the Database definitions. The members also have to be compile-time constants compatible with the switch type, or the case labels will not build. A test should confirm that IDs 4 and 6 still pick the right inner parser and that only 25 is accepted by the support check.